The two grids' context-menu Copy commands each carry their own copy of the same clipboard logic, so the trailing-line-break behaviour that mimics a spreadsheet copy is written twice and documented once. Both grids should copy the same way, maintained in one place.

Today cMenu01Copy_Click and cMenu02Copy_Click do the same thing against different grids. Each takes the grid's GetClipboardContent, appends "\r\n" to its text, and writes that text back both as the default text and as TextDataFormat.Text. The DGV01 handler then hands the object to Clipboard.SetDataObject, and the DGV02 handler probably does too. Only the first handler explains why the line break is there: so a paste keeps a last empty mark, as a spreadsheet's copy does. A later fix to one handler could easily miss the other and make the grids diverge.

I'll move the body into one private static method that takes the DataGridView as a parameter, and have both handlers call it. The method can be static because it uses no form state, only the grid passed in. The comment moves with the logic. Behaviour stays the same. A test should check that copying from either grid puts text ending in "\r\n" on the clipboard in both text formats.